Index doc data does not survive a round trip when a property value holds "/" or ":". The root's changed date, written as something like "15/12/2026 10:30:00", is broken into bogus pairs and cut down when the text is read back. Values must come back whole, so that a document's data read back from its text still matches the document it came from.

Right now the text form joins each pair as name, ":", value, and ends every pair with "/", value included. When it is read back, the text is split on "/" and then on ":". A pair that does not come out as name and value fails inside the Try around the InvokeMember call, and the empty Catch swallows the failure. So a date value such as "15/12/2026 10:30:00" comes apart into several pieces, and most of what it held is lost. The doc comment on propertySeparatorStr says this outright. It matters now because the committer is going to parse stored doc data and compare it with IsEqualTo to find a document's row. Doc data that does not round-trip makes that comparison unreliable.

I could change the separators, but old stored rows and anything else that reads this format would still break on other characters. So I will percent-escape the value instead: "%" becomes "%25" first, then "/" becomes "%2F" and ":" becomes "%3A". On reading I undo them in the reverse order, with "%25" last, so that a literal "%2F" in a value survives. I append "" first so a Nothing value still works. Names need no escaping. Old text with no escapes still reads the way it did, unless it happens to contain a literal "%25"-style sequence. A test should cover a value with "/", ":" and a literal "%2F", and should check that the root's changed date keeps its "/" after a save and a delete.